On Mono, a new user's settings get broken after the very first start of the add-in in Outlook. On the next start, settings that should still be at their defaults come back empty. Features that depend on those defaults then misbehave. The defaults should survive a restart untouched.

On Mono, the settings Save writes every setting still at its default as an empty value. The next start then reads that empty value in place of the default. A setting that has been assigned a value is written out properly. So a brand-new user, whose settings are all defaults, loses them after one start-and-save cycle. The fix is to override Save in the MySettings partial class. Before calling the base Save, it assigns each property its own current value, so every setting counts as assigned and is written as it is. I prefer this to patching individual settings or reading them back specially, because it covers every current and future setting in one place and leaves the rest of the code unchanged.

The test has to mimic a new user. It resets, deletes the per-user configuration file and reloads the settings. Then it starts Outlook, reloads to read what the first start saved, and starts again. After that it opens "A1" and clicks "Invite Team" and then "Find Room". It should check that the single dialog shown starts with the default "Before you can use this feature you must first save" message, which proves the default value survived.